On this platform the run form no longer only writes the solver's input and a launch script. It also starts the solver itself and reports the end of the run with a message box. The existing test that drives RunEFDCPlus has to keep working under that behaviour. Right now a modal message would block the test or leave it waiting. The solver process could also still hold files in the temporary model folder when the test tries to delete it. The test should run unattended and clean up reliably.

The test creates a temporary model folder and points frmRun.EFDC_EXE at an EFDCPlus.exe in the test directory. It invokes frm_Run_Load and RunEFDCPlus through reflection, checks DialogResult.OK and the written files, and then in the finally block restores EFDC_EXE and deletes the folder. Other files probably change so that the run now launches the solver. When it exits, the form raises an event (OnExited) and shows a message through the DialogService abstraction in SystemHelpers. Two things break the test. The message would pop a real dialog in an STA test with no one to dismiss it. The process may still be running when Directory.Delete fires, so the recursive delete can fail on locked files.

I swap DialogService.Impl for a small private stub that implements IDialogService and always returns MsgResult.Ok. I save the previous implementation so the global state is restored in finally. This avoids touching the form's public surface or adding a "no message" flag just for tests. The seam already exists. Before invoking RunEFDCPlus I subscribe to frm.OnExited to flip a flag. In finally I spin until that flag is set, with a bound of 30000 ms, so the folder is only deleted after the solver is done. The bound keeps a broken or missing solver from hanging the suite forever. If the wait times out, the delete may still throw, and I accept that.

One edge case is an exception thrown before the handler is attached. The finally block then still spins up to the full timeout, which only delays the failure and does not hide it. The restore order matters: Impl has to go back to the saved value even if an earlier assertion failed. The test should still pin the written input and script and the OK result, and it should complete without a blocking dialog.